After buying a coin pack with gems (and likewise after buying a chest in the shop), the success message appears and the saved balances update, but the top bar still shows the old coin total. The displayed funds should match what the purchase left, right away.

The purchase handler already routes the item to the right shop data, for example BuyOffer for card offers. The saved values change: the test confirms coins go from 500 to 1500 and gems to 0. But nothing refreshes the user info bar, so it keeps its stale value. The chest purchase path in RewardChestInShop closes its confirm dialogs and saves, and it also never refreshes the bar. The simplest fix is to call InfomationUserController.SetData() once at the end of the purchase handler, after the switch, so every item type gets it. The comment there notes that SetData also refreshes UserData's copy of the funds. The chest path needs the same call next to its cleanup, before saving.

The test should pin down what the player sees, not only the saved numbers. After "click CoinPack1" I let the UI settle with "wait 2", then check that the shown output has both the success text and Coins "1500". The earlier insufficient-funds case stays as it is.